The test-set library this project builds against has renamed its band, signal-type and use-case enumerations. WCDMA bands are now named like WCDMA_BC1, LTE bands like LTE_BC1, GSM bands like GSM_850, and TD-SCDMA bands like TDSCDMA_BC34. The HSPA test file no longer compiles against it. I want the HSPA RSSI calibration, Tx measurement and final use-case resolution to build and behave as they did, with the same bands mapped, the same uplink and downlink losses applied, and the same calibration/limit split. Station software can't ship until this builds.

Today the HSPA code picks the RSSI target level from hspa_final_param.txt with an if/else chain on parameters.Band. Only WCDMA_B1, B2, B5 and B8 have a section there. A second chain maps B1, B2, B4, B5 and B8 to SMTM_SHARP_DEMO.HSPA_BAND values and sets paramError for anything else. Both the downlink Rx factor and the uplink Tx factor are read with LoadCalFactorForCurrentChannel, and BuildSamsungAttenTable is called for the Tx channel. All three pass SignalType.RF_Path. Final use-case resolution treats UseCase.CIT_ANALYZER as a placeholder that gets replaced by the user-selected recipe type. It then treats INDIRECT_CAL or CIT_CAL as calibration.

The cause is the library rename. None of those identifiers exist any more, so the file fails to build. The same rename runs through the GSM/TD-SCDMA file, the LTE file and the loss-table helper. In the helper, the WCDMA branch now compares against WCDMA_BC1 and WCDMA_BC8, and the LTE branch is keyed on SignalType.LTE_FDD. So I'm treating this as a mechanical port to the new names, not a behaviour change. The band chains keep their shape. Each WCDMA_Bn becomes WCDMA_BCn, and the fall-through paths stay the same: paramError for the library mapping, and the else block for the RSSI section.

The signal type needs more thought than a pure rename. RF_Path is gone. The cal-factor lookup and the attenuation table have to be keyed by a type the loss helper actually recognises for this technology. That helper dispatches on SignalType.WCDMA, so I use SignalType.WCDMA for the Rx factor, the Tx factor and the Tx attenuation table. A generic path type might look closer to the old name, but if the helper doesn't handle it, the lookup probably returns nothing. The folded-in factor would then come back as zero without any error. I still need to check how stored losses are keyed. If the stored data carries the signal-type name, the WCDMA entries must be what this path reads.

The use-case enum also changed names and granularity. CIT_ANALYZER becomes CIT_Analyzer, and the Enum.Parse of the user's recipe name is untouched. An unknown name still throws there. For calibration I map both old values to UseCase.Cal_Radiated, which leaves the condition comparing against the same member twice. That redundancy needs a look. If the new enum keeps a separate member for the old indirect-calibration case, it belongs as the second operand. Otherwise a use case that used to calibrate would quietly run the limit checks instead. The comment above that check also still names the old members and should follow whatever I settle on.

Edge cases are mostly about key strings. parameters.Band.ToString() feeds the cal-factor lookup, so the key string changes from "WCDMA_B1" to "WCDMA_BC1". Any stored per-band losses keyed by the old text will no longer match, so the existing cal data or its loader probably needs checking. The INI section names like HSPA_BAND1_TEST_PARAM are independent of the enum and don't change. The key "RSSI_Level " keeps its trailing space as before.

Beyond this file, the GSM, TD-SCDMA and LTE test files and the loss-table helper need the same port. Those already follow the same pattern. A test should check three things. Each supported WCDMA band selects the right INI section and HSPA_BAND value. An unsupported band sets paramError. The Rx and Tx factor lookups find the stored WCDMA losses under the new band key and signal type, with the inverted sign still folded in. Finally, CIT_Analyzer should resolve to the parsed recipe type, and each calibration use case should route to the calibration branch.